The tests build their own copies of the level-selection screen and the "Level" race scene, object by object, separately from the example program that drives the same scripts. The two wirings can drift apart, so the tests may pass against a scene the program never builds. The loading-screen, level-environment and pause-menu tests each set up a lone script instead of a real race. I want the tests to open exactly the scenes the program opens, with the same object names, so that what is tested is what the example runs.

Right now the test class keeps its own scene list and its own Make, MakeAll and Send helpers. OpenSelection creates a "LevelSelection" object with an AudioSource and a LevelSelection whose pages and locks are named "Page1".."Page3" and "Lock1".."Lock3". OpenRace creates a count-down, a CheckPoint with its score card, pause button, lap texts and seven name slots, and a player and six opponents named and tagged "AI1".."AI6". Program, meanwhile, builds the same two scenes in Main with slightly different names ("Level page 1", "Lock of level 1", a loading screen, a Level with environments). Two hand-written wirings of the same scene will diverge, and the tests would not notice.

The fix I want is for Program to be the single place that builds scenes, and for the tests to call into it. Program turns the inline parts of Main into OpenSelection and OpenRace, makes scene, Make and Send public, and keeps the Loading, Level and Accelaration it creates in static fields so a test can reach them. The tests lose their builders entirely. I could instead pull the helpers into a shared test fixture, but then Main would still build its own copy, which is the duplication I am trying to remove.

Several assertions were written against the test's own names and must follow Program's. Pages are now found by the "Level page" prefix in Program.scene; the locks come from selection.LevelLock. The existing check that selection.Level at index 2 is the same object as the lock at index 2 stays in place, only now comparing against selection.LevelLock. Opponents are no longer looked up by fixed names: player is taken from race.playerBike[0] and opponents from race.Enemy, and the ranking texts become "Opponent 2" and "Opponent 1", which is presumably how Program names its cars while still tagging them AI1..AI6. The count-down is found by the name "CountDown" with Single, instead of assuming it is the first object; I need to confirm Program uses exactly that name and only once. Cross delegates to a Program helper so the checkpoint message is sent the same way everywhere.

The standalone tests become real-scene tests. The level-environment test opens a race at level 2 and reads Program.level.AllLevel. The pause-menu test opens a race and uses Program.menu. The loading-screen test plays from the selection, checks the loading screen is shown, then opens a race and checks it is hidden after an Update. That last step depends on how OpenRace treats the loading object after clearing the scene; whether Program.loading is recreated or kept across the clear still needs a look, because the assertion reads whatever the field holds at that moment.

Isolation is the main edge case. Program.scene is a static list, so the test constructor must clear it alongside PlayerPrefs.DeleteAll and resetting Application.levelRequested; OpenSelection and OpenRace also clear it themselves. The tests stay in one class so these statics are never used by two tests concurrently. OpenRace in Program sets SelectBike itself, so the test's OpenRace only sets Lap and Level before calling it. CarRankingPrefersThePlayersController and the checkpoint-redirect test still add ad hoc objects, now through Program.Make so Send reaches them.

What the tests should pin down is unchanged in substance: lap clamping, page locking and paging, Play loading only unlocked levels, Back asking for MainMenu, checkpoint and lap counting, score-card ordering, opponent stop and resume, and the count-down halting under a zero time scale. Only the scene they run against changes, and that scene is now the one the example shows.